Buying a cow (regular, plus or max) while on the buy-stock screen unpauses the game, so time starts running again while the player is still in the shop. The pause state should be left alone by a purchase, and the game should stay paused until the player leaves the screen.

Each of the three cow purchase paths in GameCode does the same thing on success. It bumps its own count (cowRegCount, cowPlusCount or cowMaxCount), bumps livestockCount and barnOwnedCount, sets gamePause to 0, then refreshes with updateBuyStockScreen and updateDisplay. Setting gamePause to 0 inside a purchase is the bug: the player is still in the stock screen, but the simulation resumes behind it. The fix is to drop that assignment in all three branches and keep the counters and refreshes as they are.

I don't add a pause setter here, because the purchase shouldn't own pause state at all. Whatever opens and closes the screen probably does. I still need to check that closing the buy-stock screen actually sets gamePause back to 0. If it doesn't, the game will now stay paused after shopping. Other livestock purchase handlers may do the same unpause and are worth a look. A test should buy each cow type while paused, check that gamePause is unchanged and the counts rise by one, and then check that leaving the screen resumes play.